The blacklisted-IP background cleanup stops partway through a pass when deleting one expired entry fails, for example because the row is already gone. The remaining expired entries are then not processed until a later pass. The cleanup should log that single failure and carry on with the other records. The service scope it creates should also be released even when the pass fails.

Today ExecuteAsync creates a scope without disposing it when the pass fails, and resolves IBlacklistedIpService and IBlacklistedIpCache from it. While looping over records, any entry whose CreatedAt is at least seven days old (the comparison is >=) gets passed to Delete. Delete throws when the row has already been removed. That exception reaches the outer catch, which logs it and skips every record still left in the loop. One vanished row therefore holds back cleanup of all the rest. The scope also leaks on every run in which the pass fails.

I'll wrap only the Delete call in its own try/catch. It logs the failure with the address and then moves to the next record. The outer catch stays in place for failures that really do end the pass. Widening the outer catch would not help, because it sits outside the loop. I'll also make the scope a using declaration so it is disposed after LoadCacheAsync completes, and on failure as well. A test should have Delete throw for one expired record and check that later expired records are still deleted, that an error is logged, and that records under seven days old are left alone.